The typing closures still carry opaque numeric class names such as Cy_0_31439, so nobody can tell what each one checks. They should get descriptive names, so the typing code can be read and maintained without working out what each numbered class does.

The class in this file is a partial FSharpFunc that takes the optional environment triple of name list, BindingBvars and wfEnv. It returns the dependent tuple of typ, two name lists, a Partition and a value_ty. Its doc comment says it handles only a tag-1 option, and that it reads the x_4424_* fields from the enclosing partial class. Its name, Cy_0_31439, says nothing of its role. It sits beside a sibling with an identical signature, Cy_0_31337, which is also being renamed, so the two numbers are easy to confuse. I am renaming it to FreeVarCheck and the sibling to BoundVarCheck, to pair them by purpose.

This is a partial class, so every other declaration of Cy_0_31439 has to be renamed in the same step. Otherwise the compiler splits it into two unrelated types. Every `new Typing.Cy_0_31439(...)` site and every comment that names it must change too; those still need a search. Nothing in behaviour changes. The check is that the build succeeds and the existing typing tests still pass.